The wrapper around the agent COM object is noisy and inconsistent with the rest of the SubSpace code. Its methods spell out return types and return values as explicit ValueTuple constructions, while neighbouring code already uses the C# tuple syntax. Local names in GetWorkStationLockState, DNSDomain and SessionEndAction, break the camelCase convention used elsewhere. I want this file brought in line with the surrounding code so it reads the same way. Every method must keep its signature type, its returned values and its behavior exactly as they are, so callers and subclasses need no changes.

Today the class exposes four virtual methods that return tuples: Authenticate, GetWorkStationLockState, GetRfidData and WaitForStatusChange. Each one declares its return type as ValueTuple<...> and builds the result with new ValueTuple<...>(...). Other code in the namespace, such as ReadLogonResponseFromCitrix, already declares (string, string) and returns a plain parenthesised tuple. GetWorkStationLockState also names two of its out variables DNSDomain and SessionEndAction in PascalCase, right next to userName, domain and timeStamp. None of this is a bug. It is inconsistency that makes the file harder to scan.

The fix is purely syntactic. (string, string) and ValueTuple<string, string> are the same type to the compiler, and a tuple literal compiles to the same construction. Swapping them changes nothing about the signatures. Any subclass that overrides these virtual methods, probably test doubles among them, stays compatible. Callers that deconstruct the result or read Item1 and Item2 keep working.

I am deliberately not adding element names such as (bool success, string rfid). Names would be more expressive, but they turn a cleanup into an API decision. Overrides would be expected to match the names, and the compiler rejects an override whose names differ. That deserves its own discussion. I also keep the existing spacing quirk in the WaitForStatusChange return, (result,0, cInfo), as a pure form change rather than restyling it, so the values are obviously the same.

For the renames, dnsDomain and sessionEndAction are local out variables. Renaming them affects only their two uses in the same method: the cast to SessionEndBehavior and the ToString passed to the WorkStationInfo constructor. The argument order into GetWorkStationLockStateV1 and into the WorkStationInfo constructor must stay exactly as it is, since the whole point is to change no behavior here. The reAuthUponTimeout == 1 comparison stays. So do the null-to-empty-string fallback in GetRfidData and the comments describing them. Edge cases are minimal. The only risk is a rename typo that silently binds to a different variable, which the compiler would catch since none of these names exist elsewhere in scope.

Similar tidying is happening across the namespace at the same time. Vague locals such as eggs become packetBytes, underscore-prefixed locals lose the prefix, and StartSubspacHandler becomes StartSubspaceHandler along with its trace text. That method rename is not local: every caller of the old name still needs a look and an update, or the build breaks. The out-parameter ordering being adjusted in other wrapper files is a separate concern from this file. I leave this file's ordering untouched.

Tests should show that nothing observable moved. GetWorkStationLockState should still place userName, domain, timeStamp and dnsDomain into the same WorkStationInfo slots. It should map reAuthUponTimeout of 1 to true and any other value to false. GetRfidData should still return an empty string when the tapped id is null. Any existing override of these methods in tests should compile unchanged.